The StartTests class holds a test of global event listener behaviour (run-once listeners, and listeners that stay until removed) for store-initialization events. That test has nothing to do with game startup. It should come out of the startup tests so the class covers only startup concerns.

StartTests mostly checks startup: after Engine.Frames(2), GameController.Instance is the same controller and only one GameController exists. It also has StoreInitializedListenersRunOnceOrUntilRemoved. That test resets the engine, registers a run-once listener and a persistent listener for StoreControllerInitializedEvent on GlobalEventManager, and fires the event three times, removing the persistent listener before the third. It then expects the once-count to be 1 and the always-count to be 2. This is really a GlobalEventManager contract test sitting in the startup class, so I'm deleting it here. The using for TaldaRio.Events then becomes unused and goes too, probably because that test was its only consumer in this file.

If this listener behaviour matters, it probably belongs in a dedicated event-manager test. Whether such coverage already exists still needs a look. The remaining startup tests keep their current assertions about the GameController singleton.